The personal-screen journey tests cover only part of that screen: equipping and selling gear, and the skills tab's back button. The forge (fusing a tribute, failed fusions, rank-up with soul stones), evolution, learning, upgrading and equipping skills, opening shop boxes, and the not-enough-money and full-bag paths have no coverage. Selling a material or a soul stone is not tested either. These paths change gold, gems and the bag on both client and server, so the tests should drive them and check that the client's view still matches the server's afterwards.

The test class already signs in against an in-process server, opens the personal screen on a tab, and drives NGUI widgets by name through `ui[...]`. Leaving the screen is checked in one place: after pressing back, it waits until "Map" has been loaded twice, sets `Global.DestroyLoadingImmediate` as the map would, and waits for the `LoadingScene` to go. The new journeys also leave, for the map and for "Payment". So I'll make this a helper that waits until the target scene's last load comes after the "Personal" load. That check works for any destination and does not depend on counting loads.

Tests that leave through the loading scene pile up static state. The constructor already clears `PersonalBackButton.PrevScene` because the engine reset keeps it. `LoadingScene` probably has a private static `oneTime` flag that behaves the same way, so it could leak from one test into the next. I'll reset it by reflection in the constructor, since it is not public and I don't want to change the game code for a test.

The main risk in every journey is that the client and the server drift apart on money or inventory. So I want one assertion that compares the account's gold and gems, the hero's item count, the material count (summed across the client's material lists), and the soul-stone count against the server. It should also check how many slots the bag grid shows. That number should be the items, plus the avatars, plus one slot per distinct material type, plus one slot if there are any soul stones. Stacking is the edge case here. In the existing sell test I'll give two units of one material type and a soul stone, which makes the grid 10 slots instead of 8. Then I'll sell a material (it should take one unit from the stack) and the soul stone, and check the final gold and the "8/20" label instead of the old single-sale figures.

For the forge I'll add a few small helpers: open the forge from a bag slot, find a tribute slot by item id, and accept a plain notice alert. For fusing, the test checks the EXP preview and the cost label before the fusion and the server's exp and gold after it, and that the tribute is gone. The failure case uses a tribute five stars below the item. The tribute and the cost should both be lost while the item gains nothing, and the fail label should show. Rank-up and evolution share a pattern. The action is refused while stones or materials are missing. Buying tops them up only to the amount needed, and a second buy says "Cannot buy more". Once the action succeeds, the server state and the panel should both reflect it.

A skill is upgraded until it hits max, then a second skill is learned and equipped, and the gem total is checked. The test then goes back to the map to confirm the equip order really was saved there. For the shop, one free box is opened and then ten paid ones, and the test checks that the free counter and countdown update. The negative journey sets gold and gems low and checks that buying a slot, fusing, upgrading a skill and buying a box each ask "Not enough money". The server must be unchanged before the "Yes" answer, and that answer should go to the "Payment" scene.

The last test covers the limits. Gear whose required level is above the character's must stay unequipped, even when the button message or `EquipItem` is called directly. With the bag capped at 7 slots, a box purchase must raise "Full Bag" and leave the server's items untouched.